The schema-upgrade routine holds the results of its column checks in variables named childResult, childResult1 through childResult5, r1 to r4 and s3. The names say nothing about which table each listing came from. To tell which table guards a block, a reader has to find the PRAGMA call that filled the variable. That makes the ordering and guard rules in the comments harder to check, and a wrong table easier to miss. I want each listing named after its table, with no change to what the upgrade does to any database, old or current.

The method runs a series of guarded upgrade blocks. Each block reads PRAGMA table_info for one table and tests whether a marker column is missing: IsJewellery on software_type, fld6 on Sales_header, Enterprise_Partner_Info on RegisterationInfo, amount on Purchase_invoice, free_qty_include_in_stock on defaults, additional_tax_amount on Tax_Informations, price_Id on Estimation_header, state on company, delivery_charge on Sales_header and barcode on Item_uom. Only if the marker is missing does the block run its ALTERs, updates and inserts. The comments already spell out how the blocks depend on one another. The variables holding the listings carry opaque names, and that is all I intend to change.

I will name each listing after its table: softwareTypeColumns, salesHeaderColumns, registrationInfoColumns, purchaseInvoiceColumns, defaultsColumns, taxInformationsColumns, estimationHeaderColumns, companyColumns and itemUomColumns. The Locations check nested inside the company block becomes locationsColumns. The table in the PRAGMA string is still spelled RegisterationInfo. Only the C# variable gets the corrected spelling, because the SQL has to match the actual table name.

Sales_header is read twice, once for the fld6 block and again for the delivery_charge block, which currently uses s3. I could keep two separately named variables. Since both hold the same table's columns, I will reassign salesHeaderColumns instead, which fits the rename and keeps one name per table. I must keep the second PRAGMA query and not just reuse the first listing. Blocks in between may have changed the schema, so the delivery_charge check has to read the current state. Reassigning is fine because both calls return the same type.

I also need to watch C# scoping. locationsColumns is declared inside the company block, and the compiler rejects a local whose name is also declared in an enclosing scope. I should confirm that no other locationsColumns is declared in this method's outer scope. Another upgrade file uses the same name in its own method, which does not conflict. The Where lambdas use s as their parameter. That clashed with nothing before, and none of the new names is s, so it stays as it is.

Nothing else in this method needs to change: no SQL text, no guard column, no order of blocks and no transaction handling. The other upgrade files are getting the same treatment. There, Columnchek and column_with_name become columns, res2000 becomes locationsColumns, and period becomes companyRow because it holds a company row, not a date. In one of those files, a redundant null argument to Query is also dropped. I should check that no code outside these methods refers to the old local names. Locals cannot be reached from outside, so this should only need a quick build.

A test should pin down that behaviour is the same. Running the upgrade on an old schema that lacks all the markers should produce the same final columns and the same Reports_Info rows, including the fixed Ids 27, 34 and 35. Running it a second time, or on a current database, should change nothing and raise no duplicate-key errors. One case should have IsJewellery present but fld6 missing, to confirm the Sales_header block still runs on its own. Another should have Locations.is_deleted already present while company.state is missing, to confirm the nested check still skips that ALTER.